When a workflow runs with the diagnostic setting on, the diagnostic panel only refreshes its variables when the execution moves to a new step. If the user types into an input or takes a scan that makes the current user step reload, the panel keeps showing the old values. It does not show the recalculated ones until the user presses Next. The panel should follow such inputs while the step is still shown, so that someone debugging a flow sees the values the step actually holds right now.

Right now ExecutionViewPresenter builds each UserStepPresenter and hands it _mutator.ReloadOnInputChange and _mutator.TakeScan directly. The step reloads, but nothing tells the open diagnostic panel about it. The panel is renewed only when the execution advances a step, so between steps it shows stale variables. The class summary says this too: "renewed at each step". The fix is to wrap both callbacks. Each wrapper awaits the mutator call and looks at the returned IMaybe<int>. If a change happened and a panel is open in _diagnosticPanel, it awaits panel.Refresh() and then passes the result through unchanged.

I could make the UserStepPresenter or the mutator aware of the panel instead. But the panel belongs to this presenter, and the step presenter should not know about diagnostics. A small Refreshed helper here keeps that separation, and both input paths share it. Edge cases: with no change (None) I must not refresh. With no panel open (setting off, or panel closed) the TryGetValue check skips it. The original value has to come back untouched so the step presenter behaves the same as before. The summary comment needs updating to say the panel is also renewed after an input the step reloads for.

In DesignerUpdateTelemetryTests, the breakpoint test should enter a value (9.5) into the numeric input on the Reading step. It should then assert the panel shows the reloaded value 49.1 before pressing Next, and that the Plausible step carries 49.1 rather than the old 53.6. The evaluator result for "temperature * 2 + 1" becomes "20.0" to match the new input.